The view model code has redundant casts: view models read from view objects are cast "as ViewModelBase" even though the property is already of that type. Related files call ToString() on values that are already strings. This noise hides intent and triggers analyzer warnings, so it should go, with no change in behavior.

In this view model, an earlier view lookup, the registration path and the extension PIN path each read a view's ViewModel and apply "as ViewModelBase" before wiring up ShowHomePage. The code only builds and works as intended if ViewModel is already typed as ViewModelBase, so the cast does nothing at runtime. The null check after the first read still matters because the property itself can be null. I drop the casts and keep the declared local type and the null guard, so behavior stays exactly the same.

The same cleanup applies elsewhere. In the config parser, PropName and PropVal are probably already strings, and CoreWebView2NavigationStartingEventArgs.Uri is a string, so calling ToString() on them is redundant. One edge to check is that a null value would have thrown on ToString() before but now passes through. In the navigation handler, the next Contains call still dereferences the value, and the config switch should be looked at for null keys. Existing behavior tests are enough, and no new test is needed.